The form's shared state in Module1 uses short names that say nothing: hz and hy for the screen centre, hu for the trial counter, hv for the shuffled trial order, and ht for the condition being shown. Anyone reading the trial loop, the drawing code or the response handlers has to keep a mental lookup table, and one comment exists only to explain that hu is the trial number. I want these fields to carry names that say what they hold, so the experiment flow reads on its own. Behaviour must not change. The form test must keep checking the same outcome under the new names.

Today Module1 declares `hz, hy, hx, hw`, `hu`, `hv` and `id, ic, ht`. On resize the form puts half the picture box width into hz and half its height into hy. At session start it sets hu to 0, allocates hv, fills it with nPresent ones followed by nPresent twos, and shuffles it with SerSwap and imate. Each trial reads `hv[hu]` to point ht at either id or ic. It then draws the vertical stroke from ht's xt1 and shows ht->xt1 in the title bar. The answer buttons write ChoosenAlt through ht. CheckResponse calls ow on ht, and if `hu < ssi-1` it calls ov on ht, increments hu and redraws the "n/total" progress text. None of this is wrong. The problem is that the names hide the roles.

I'll use cx and cy for the centre, since that is what half the width and height give. The counter becomes trial. The shuffled sequence becomes StSer, short for stimulus series, which matches how the shuffle loop and SerSwap already treat it. The pointer to the active condition becomes cur. I'm leaving hx and hw alone. A nearby comment describes them as fixed fractions of the height and gives their values for a height of 900, so their meaning is at least written down. Renaming them would spread this change into code I'm not otherwise touching. id and ic also stay, because they name the two conditions and are used everywhere.

I'm doing a plain rename and not wrapping the fields in properties or moving them into the form, which the static-field layout might tempt me to do. Some of these are raw pointers (`int*`, `Cond*`) used in unsafe code. Turning them into something else would change how memory is reached and how the test inspects state. A rename keeps every read and write the same and only changes spelling.

A few details need care. The comment on the trial-selection branch says "hu is the trial number". With the counter called trial, that sentence adds nothing, so I'll drop it and keep the part about 1 selecting id. The comment saying the counter is advanced after ov, and the one saying ow is called while the pointer still refers to the trial just answered, have to be reworded with the new names, or they will point at fields that no longer exist. In the drawing call, cur appears twice in each nz argument, both as the Cond pointer and as the source of xt1, so every occurrence has to move together. The StSer allocation still casts the result of @new to an int pointer. The two indexed writes in the fill loop, `[x]` and `[nPresent+x]`, keep their indices.

Other code also needs to change. The declarations in Module1 must be updated in step, or nothing will compile. Anything else in the project that still uses hz, hy, hu, hv or ht probably needs a search before I'm done. The existing form test reads Module1.hu and Module1.hv directly, so it will stop compiling unless it moves to trial and StSer.

The test should keep pinning the same behaviour. After a full run through four trials, the close controls are visible and the trial counter reads 3. That is the last index, because the loop stops advancing at `ssi-1`. The first four entries of StSer, sorted, are exactly two ones and two twos. That confirms each condition still gets nPresent trials and the shuffle only reorders them.